On the shop main screen, the left and right room arrows do nothing when pressed. The screen's script-side controls call the shop for these actions, but the calls never reach it, so players can't page between rooms. Both arrows should move the view as expected, and keep working after the screen is closed and reopened.

The shop screen's setup registers a handful of named callbacks with MonoToScript, such as OnSelectItem, ShowDetailPanel and HideDetailPanel, just before it reads the client config timeout. Its teardown unregisters the same names right before Mall.Instance.ClearPutOnAndBuySuccessAvatar and SetNextTimeAddButton(true). The room arrows are probably bound on the script side to "GUIShopMain::" names that were never registered, so the call finds no handler and is dropped. The handlers for left and right room paging probably already exist on the class and only need exposing. The centring component's name field in MallMainUIData is also being given a default, which probably matters for the paging to find its panel.

I'll register both room callbacks next to the existing ones instead of wiring them straight onto the buttons in C#. That keeps every script-facing entry in one table. I'll unregister them in teardown next to the others so the pairs stay matched and reopening the screen doesn't leave stale handlers behind. A test should press each arrow and check that the centred room changes. It should also close and reopen the shop and confirm the arrows still respond.